The in-game UI listener has several small bugs. With sound turned off, hiding the loading screen or resuming from pause can leave the game audible, ignoring the player's choice. The back action on an open confirm box closes the wrong panel. The died menu is not counted as active UI. After the listener is destroyed, firing the download-game action still reaches it. Sound should always follow the player's preference, each panel should close itself, and no action should reach a destroyed listener.

The main bug is volume. `LoadingHide` sets `AudioListener.volume` to 1 every time, whatever `DelegateContainer.getSoundStatus()` says. So a player who muted the game hears sound again after any loading screen. On resume, `PauseOrResumeGame` only writes volume when sound is enabled. On resume with sound off it leaves whatever value was there before, so a stray 1 stays. I want both places to write the preference outright: 1 if enabled, 0 if not. Skipping the write only works if the volume was already right. Writing it directly also covers the case where loading hides while the game is paused, which I should check.

Three other fixes in the same class. In the back handler, the `mobjConfirmBox.activeInHierarchy` branch calls `HideControlBox` and should call `HideConfirmBox`. In the UI-active check, one condition tests `mobjPauseMenu` where `mobjDiedMenu` is meant, so the died menu never sets `_bIsUiActive`. I still need to confirm the pause menu is checked elsewhere. `OnDisable` removes every `GUIActions` handler except `mobjActionDownloadGame`, so `OnDownloadGame` stays attached after the listener is gone.

Related change: `GUIActions` should add its dummy handlers in `OnEnable` rather than `Awake`, so they come back when the object is re-enabled. Tests should pin down two things. First, with sound off, showing and then hiding loading leaves the panel closed and volume at 0. Second, after the canvas is destroyed and `GUIActions` is toggled off and on, invoking every static action throws nothing.